Quiz constructors set up their patterns, answer items, choices and correct answer through calls named Model, Owner and Duration. The same names stand for unrelated operations, so nobody reading a constructor can tell what each call does without chasing overloads. The calls should have names that say what they do, across every quiz class, with behaviour unchanged.

In these quiz constructors, Model is overloaded for several unrelated jobs. ActionPicker.Model(3) picks three patterns. this.Model(list) installs the item or choice list. base.Model(7) sets what is probably the correct answer index. Owner() and Duration() return the list that items and choices get added to. The names don't match what the calls do, and overload resolution on the argument type and the receiver are the only things telling them apart. That makes the pairing of randomArr with patternArray, and the choice setup, hard to check. I'll use intent names instead: PickPatterns, SetItems and Items for the action lists, SetChoices and Choices for choice lists, and SetCorrectIndex for the integer setter. I could keep Model and add comments, but that doesn't remove the overload confusion, and the fix has to land at the declarations anyway.

This is a rename only, so argument values, casts and ordering stay exactly as they are. Other quiz files call the same members, including float and int overloads of Model that become SetMaximum, SetProgress or AssignValue depending on what the receiver means. Each call site has to map to the right new name, and the whole project should compile with no old names left. Unrelated uses like Stopwatch.Model() for the current question and ExerciseBase.Model keep their names. Existing quiz tests should pass unchanged. Worth pinning: the item and pattern pairing and the correct-index value after construction.